On the education profile screen, the loading or saving spinner can stay on screen forever. This happens when a service call throws instead of returning a failed response. It can happen while loading the high-school completion status or while saving the completion method. The user is then left staring at a "Loading" or "Saving" overlay with no way to continue. A thrown fetch or save should always dismiss its spinner. For the load, that should happen before any error handling runs, so error dialogs are not stacked under a stale HUD.

Right now the load method shows a "Loading" spinner through ProcessHUDService.ShowDialog and then awaits DataContext.ProfileService.GetHighSchoolCompletionStatus. It calls HideDialog only on the next line. If the await throws, that line never runs and the HUD stays up while the exception goes to the caller. DoSaveEducation has the same gap. The "Saving" spinner is shown inside the try, but the catch only calls HandleUnhandledServiceException. A throw from SaveHighSchoolCompletionMethod, or from anything after it, therefore never hides the spinner.

For the load, I'll wrap just the await in try/finally and hide the dialog in the finally. That means item must be declared before the block as Response<ICompletedHighSchool>, which needs the EducationHistory DTO interface namespace imported. Using finally rather than a catch keeps the exception moving to whoever already handles it, and still clears the HUD before that handler runs. The item.Succeed check stays outside, so the failure path is unchanged and the state keeps its previous value.

For the save, I'll lift id out of the try as a null string, assign it where ShowDialog is called, and hide it in the catch before HandleUnhandledServiceException. I'm not using a finally there, because the success path probably already hides the spinner itself and I don't want a double hide. The edge case is a throw before ShowDialog, where HideDialog receives null. I still need to check that HideDialog accepts a null id without complaint. Tests should make each service call throw and assert that HideDialog is called with the shown id. For the load, it should be called before the exception surfaces. For the save, it should be called before the unhandled-exception handler runs.